The mesh code is very hard to read. The node type behind every mesh edge has a short, meaningless name. Its members are just as cryptic: one name, `L`, is overloaded for four unrelated jobs, others are names like `apm`, `apn` and `app`, and the coordinates are `M` and `P`. Anyone working on refinement, splitting or merging has to work out what each call does from its argument types. The node type and its members should get descriptive names that fit with the existing edge and element classes, and mesh behaviour must stay exactly the same.

Today `MeshEdge.Start` and `End` are typed as `BV`, and every interaction with a node goes through opaque members. The constructor registers the edge with each node through `L(this)`. `Transform` moves the nodes through `L(matrix)`. `IsReverseOf` compares nodes exactly with `apn` and with a tolerance through a two-argument `L`. The overlap and distance code converts nodes to points with a parameterless `L()`. Lengths come from `apm`, `FindNode` matches a point with `app`, and the area and convexity code reads the coordinates as `M` and `P`. So `L` means "add edge", "transform", "near within tolerance" and "to vector", depending only on overload resolution.

The problem is not a wrong result. These names carry no meaning, and that makes every geometric routine a puzzle. Take the shoelace sum in the area calculation or the cross products in the convexity test. Neither reads as x/y arithmetic while the operands are `.M` and `.P`. I want the type and each operation named for what it does. That means a node type named in line with `MeshEdge` and `MeshElement`, plus `AddEdge`, `Transform`, `IsSameAs`, `IsNear`, `ToVector2`, `DistanceTo`, `IsAt`, and `X`/`Y` for the coordinates.

One alternative is to leave the type alone and add well-named extension methods or thin wrappers that forward to the old members. That would make the calls in this file readable, but the old names would survive and both spellings would live side by side indefinitely. Renaming the type and its members at the source is cleaner. The compiler then flags every use, so nothing is missed silently. It also catches `MergeNodes`, which uses what looks like a move-to operation through `apo`, and the `Knoten` list in the mesh class.

The change has to be purely mechanical. The numeric indexer stays as is: `Transform`, `GetSignedDistance` and the offset code in the cut-edge handling still read `[1]` and `[2]`. I leave it alone rather than touch its semantics in the same step. The edge constructor must still register itself with both nodes, because `RefixNode` walks `node.Edges`, and `FindNode` must still return the very same node object so that split edges share corners. The doc comments that mention the old type name should be reworded. Other unclear names I run into, such as `mesh.im.H`, `MV` and `module.apv`, are outside this rename. I leave them and note them for later.

Beyond this file, every place that declares, constructs or calls a node has to be updated. That includes the mesh class's node list, the zoom loop that transforms each shared node only once, `RefixNode` and `MergeNodes`, and the gap-closing code that measures distances between edge ends. Other files probably use the node type too. A full build should list them, and each one needs the same mapping from old name to new.

Tests should pin down that behaviour is unchanged. The length computed by `UpdateLength` should match the Euclidean distance between the endpoints. `IsReverseOf` should hold for a reversed edge both exactly and within a tolerance. The signed area of a known polygon should keep its sign and magnitude. Bisecting a triangle should produce two elements that share the midpoint node by reference, at the same raised `Level`. Transforming a mesh should move each shared node only once.